The water-drop object's ground-search code is hard to read and easy to misread. The map-chip type names it compares against do not match the chips they stand for. Names that suggest one-way directions actually mean spikes, rocks, item blocks and hedges. One name that looks like an end-of-list count actually means a plain block. The field that holds the ground height is also misspelled. I want these names to say what they actually refer to, with no change in behaviour. The goal is that anyone reading or extending the water-drop collision logic can trust the names.

Right now the water drop scans down a column of map chips from some starting row. For each cell it reads the chip type with `CKiwiGame.GetMap(0).GetMapChipType(x, search_y)` and compares it against members of `CObjectMapManage.eObjectMapManageMapType`. If the chip is one of the "stop" set, `mCheckAll` becomes false and the loop breaks. If it is one of the "goal" set, `mCheckAll` becomes true. After the loop, `mGroundHeihgt` is set to `(search_y + 1) * MAP_SIZE`. The collision step later clamps `mPosition.y` to that height and flags a hit when `mPosition.y + COL_OFFSET_Y` drops below it.

The logic is fine; the names are the problem. In the enum, `e_ONEWAY_STOP_UP/DOWN/LEFT/RIGHT` are bound to `CMap.CHIP_DAMAGE_TOP/BOTTOM/LEFT/RIGHT`, which the comments call spikes. `e_ONEWAY_GOAL_UP/DOWN/LEFT/RIGHT` are bound to broken rock, hard rock, item block and key hedge. Nothing about these chips is directional in the "one-way" sense, and the UP/DOWN/LEFT/RIGHT suffix on the goal group is simply wrong. Worst is `e_MAP_MAX`, which is really `CMap.CHIP_BLOCK`. A `_Max` suffix reads as a sentinel or count, the way `eMotion.e_eMotion_Max` is used as a sentinel in this same class. So a reader could easily think the stop check includes an out-of-range guard instead of an ordinary block. The field name `mGroundHeihgt` is just a typo, but it makes searching for ground-height usages unreliable.

I'm renaming the enum members so each one says what it is and keeps its role: `e_STOP_DAMAGE_TOP/BOTTOM/LEFT/RIGHT`, `e_STOP_BLOCK`, `e_GOAL_BROKEN_ROCK`, `e_GOAL_HARD_ROCK`, `e_GOAL_ITEM_BLOCK` and `e_GOAL_KEY_HEDGE`, while `e_GOAL` stays as it is. The field becomes `mGroundHeight`. Since every member is an alias of a `CMap.CHIP_*` constant, I could drop the enum and compare against `CMap` directly. I'd rather keep it, because the STOP/GOAL prefixes carry the water drop's view of those chips, which the raw chip constants don't express. Adding more comments without renaming wouldn't help either: the Japanese comments already describe the chips correctly, and the names still contradict them.

Every underlying value stays identical, so the comparisons, the break on a stop chip, the true/false assignment of `mCheckAll` and the height formula all behave exactly as before. The noted edge case is also unchanged. If the scan runs to row -1 without a match, the height comes out as 0 and `mCheckAll` keeps whatever it held previously. The constructor still initialises the height to 0.0f and `mCheckAll` to false.

Because the enum is public, other classes probably reference the old member names. I need to search the whole project for `e_ONEWAY_`, `e_MAP_MAX` and `mGroundHeihgt` and update every hit, or the build will break. I should also check that nothing relies on a member name through reflection or string lookup, since the compiler wouldn't catch that. The three places inside this class that use the field (initialisation, the collision clamp and the ground search) all need the new spelling.

A test should fix the behaviour rather than the names. For a column where the first matching chip below the drop is a spike or block, `mCheckAll` should be false and the ground height should be `(search_y + 1) * MAP_SIZE` for that row. For a column where the first match is a rock, item block, hedge or goal, `mCheckAll` should be true with the same height rule. An empty column should give height 0 with `mCheckAll` unchanged. Checking that each renamed member still equals its `CMap` constant would guard against accidentally swapping two values while renaming.